After adding a case with a client and contact made on the spot, opening Add Case again still shows that client and contact, so the next case can quietly go to the wrong client. Each new Add Case dialog should start with the client and contact empty. Saving it without picking a client should then be refused with "A client is required."

J20 covers the path where the user creates a client and a contact inside frmCaseAdd and saves case 2001. The test checks the Cases row and the grid, but it never opens the dialog a second time. The carry-over probably comes from state that outlives the dialog: either the form instance is reused, or the new client and contact are stored somewhere that seeds the next open. I still need to look at how ucCases.butAdd creates frmCaseAdd and how cbeClient and cbeContact get their first values. The fix should clear that state when a new dialog starts. Blanking the boxes after a save would not be enough if the stale values live in that stored state.

I am renaming J20 to say the next case starts blank, and extending it. A second click on butAdd opens the dialog again. The handler records cbeClient.Text and cbeContact.Text as soon as the form is shown, fills in only the case number and description, then clicks Save. XtraMessageBox.AutoAnswer appends any message text to the same record. The expected result, "|A client is required.", shows two things. Both boxes start empty, and the client check still blocks the save.